The maintenance tests leave three user-facing paths unchecked. Opening a driver's detail and pressing its edit-fleet button should open the fleets' maintenance already positioned on that driver's fleet. Opening the upcoming-revisions screen from its shortcut link should list revisions of every type and model, not a filtered subset. A fleet added through the fleets' maintenance should then be visible to the other screens. The tests should pin these down, and the modal-form test helper has to cope with a dialog that opens another dialog, which it cannot do today.

OnModals starts a timer that looks for open forms that are modal, visible, not a MessageBoxForm and not yet in its seen list. It hands each one to the next step in order and closes any form the step leaves open. The problem with nesting is this. If a step calls OnModals again to handle a dialog opened from the dialog it was given, the inner call's timer looks at Application.OpenForms, finds the outer modal still open, modal, visible and not in its own fresh seen list, and hands that form to its first step. The inner step then gets the wrong form. To fix it, I take a snapshot of the open forms when OnModals begins and skip anything in that snapshot. The outer dialog is already open when the inner call starts, so it drops out on its own. I prefer this to passing the outer form in explicitly, because the call sites stay unchanged and the helper can nest to any depth. I will update the doc comment to say that forms already open are ignored and that steps may nest.

With nesting available, the driver test can cover the new path. It clears the marks, focuses the row for id1 and raises gridView_DoubleClick to open the detail. Inside that modal it clicks btnEditarFlota and asserts that the fleets' maintenance shows fleet.Name in iName. That pins down both that the right form opens and that it lands on the driver's fleet, not the first one.

Clearing the marks before the double-click has a side effect: the unify step further down probably relied on the earlier selection of both drivers. So before raising btnUnify_Click I clear the selection again and select the rows for id1 and id2 through HandleOf. That makes the unify step independent of whatever happened earlier in the test.

NewFleet currently calls Flota.CreateNew directly. That writes the fleet but probably leaves Flota.Cache stale, so a screen that reads from the cache, such as the fleets' maintenance opened from the driver's detail, might not find the new fleet. Creating it through mantFlotas instead fills in iName, picks the contact entry at SelectedIndex 1, saves and closes. That goes down the same path a user takes, and closing the form drops the fleets' cache, as the updated comment says. I then return the fleet from Flota.Cache.All.Items by name, which also asserts that the cache sees it. I still need to confirm that index 1 of cbContacts is the no-contact entry. The helper was kept out of the test body because Mono runs the type initializer when it compiles the method. The call stays in a separate function, so that should still hold.

For upcoming revisions, I open frmProximasRevisiones with True, meaning it was opened from the link. After a pump, I read RevisionBindingSource's DataSource as a list of Revision and assert that it contains one for veh with tipo. That checks that every type and model is chosen without any user action. Whether that constructor argument already exists or still has to be added to the form needs a look.

Edge cases: nested OnModals each run their own timer, and the inner busy flag and seen list are separate. The outer step blocks inside the inner call while the inner modal runs, so the outer timer sees busy and does not interfere. A form the inner step leaves open is closed by the inner helper before the outer step returns.